The code that sends client emails treats the configured SMTP port as text and trims it before handing it to the mail sender. The port is a number and should go to the sender as it is stored, not through string handling. This affects every delivery path: the SendGrid route, and the normal SMTP route both with and without CC copies. Until it is fixed, this code path can break whenever the port is held as a numeric value, and client emails carrying the XML and PDF attachments stop going out.

Today the sending block picks a route from the server name. When `clientConfig.SmtpServer.ToLower` equals "smtp.sendgrid.net" it calls `CLS_Email.SendEmailBySendGrid`. Otherwise it reloads the general configuration and checks `gGeneralConfig.SeEnviaCC`, then calls `CLS_Email.SendEmailMessage` with or without the `Cc` argument. All three calls pass `clientConfig.SmtpPort.Trim`, the same way they pass the server, login and password.

The need comes from the port itself. A port is numeric, and the client configuration probably now keeps `SmtpPort` as a number. A `.Trim` call on that value makes no sense and will probably not compile. Even if some string form still exists, trimming a port is string handling on something that is not really a string. The sender methods most likely take the port as a number already, or convert it themselves. I still need to check the `CLS_Email` signatures so the value arrives as the type they expect.

The smallest fix is to pass `clientConfig.SmtpPort` directly at all three call sites. I am not converting it back to a string and trimming it, and not parsing it here either. Either would bring back the string handling I want to remove, and could hide a bad value behind a silent default. The other text fields (server, login, password) really are strings that may carry stray spaces, so they keep their `.Trim` calls. I am leaving the branching alone: the SendGrid check, the reload before reading `SeEnviaCC`, and which overload gets `Cc`.

On edge cases: if the port in storage was ever text with spaces around it, the trim no longer happens in this code. So whatever loads `SmtpPort` has to produce a clean value, and I should confirm how it reads the stored field and what it yields for an empty or missing port. A port of zero or an empty value would now reach `CLS_Email` unchanged. It is worth checking that the sender either falls back to a default or reports a clear error instead of hanging. I also want to search for other callers that still call `.Trim` on `SmtpPort`, because they would fail the same way.

A test should run all three paths: the SendGrid server name, `SeEnviaCC` true, and `SeEnviaCC` false. For each, it should confirm that the configured port reaches the sender exactly as stored, while server, login and password are still trimmed. It should also confirm that the CC path still passes `Cc` and the non-CC path does not. One more case should use a server name in mixed case, to pin down that the SendGrid route is still chosen through the `ToLower` comparison.